The two event-raising helpers in the system tree code build their ObjectIdTreeChangedEventArgs into a throwaway local named arg1 and then pass it on. This adds noise. As part of a wider readability cleanup, both should read as one direct statement with the same behaviour.

Today both helpers check whether their event (OnObjectIdTreeChildrenChanged or OnObjectIdTreeChanged) has subscribers. If it does, they create ObjectIdTreeChangedEventArgs from addedNode and removedNode, store it in arg1, and invoke the event with this as sender. The local is used once and its name says nothing, so it adds a line without adding meaning. The same kind of cleanup is going on in neighbouring files: placeholder names like transactionId2, qc2 and paramUri2 get meaningful names, and single-use temporaries are inlined. This file should match.

I am inlining the constructor call into the invocation. Renaming the local would still leave a variable that is used once. I am deliberately leaving the null check and the direct invocation as they are. Switching to a null-conditional Invoke would change the shape more than a naming cleanup should. Any concurrency question about that pattern belongs in its own change. Behaviour does not change: the arguments, the sender and the conditions stay the same. Existing tests should confirm that subscribers still receive args carrying the right added and removed nodes.